The view models are full of explicit casts the compiler does not need. These include casting the navigation parameter's OpenAddNewSparePopupAction to Action<object>, casting null to a nullable type, and casting lambdas to Action. They add noise and hide intent. Remove them without changing behaviour.

In this spares view model, the constructor assigns OpenAddNewSparePopupAction from _navigationParameter.OpenAddNewSparePopupAction through an explicit (Action<object>) cast. The sibling spares view model has a comment saying an Action<object> can be held as an Action<OrderLineParameters> through delegate contravariance, so the caller's callback is stored as is. If the parameter's property is already typed compatibly, the cast does nothing at runtime. It only suggests a conversion that is not happening. The same cleanup applies elsewhere: null casts in conditionals, (System.Action) around dispatcher lambdas, and an (Action<bool?>) around a confirm callback.

I drop the cast and do not change the property types, so the assignment must still compile through the implicit reference conversion. I still need to check how the navigation parameter declares the action. If it is declared as Action<object>, or as a delegate type that converts implicitly to the target property's type, removing the cast is fine. If it is declared more loosely, such as object or Delegate, the build will fail, and the fix belongs in the parameter type, not in putting the cast back. A test should confirm that the callback passed in is the one invoked when the add-new-spare popup opens.